Several things are wrong in the STL model loader and renderer. Faces read from binary STL files never get their angle to the Z axis, so anything relying on it sees a default value. A failed load leaves the file open. Drawing issues a stray GL end call. The VBO index array is three times too large and points past the vertex data. Buffer objects are generated again on every VBO update. I want correct per-face data, no leaked file handle on failure, clean GL state, and exactly one index per vertex, so that a two-face model gives indices 0 through 5.

In the binary STL loop, each triangle gets its normal normalized and is added to Faces, but tri.z_angle is never set. The fix is to compute it right after normalizing, with Coord3D.AngleBetween(Vector3.UnitZ, tri.normal), so it is measured against the unit normal. Whether the ASCII path already sets z_angle the same way still needs a look. In the loader, the FileStream is declared inside the try block. When any read or parse step throws, the catch returns false and the stream is never closed. I will declare fs as null before the try and close it in the catch when it is non-null. That keeps the existing behaviour of returning false after Release has run and fileName is set. How the success path closes the stream is a separate matter that I am not changing here.

In the draw routine there is a GL.End() sitting between the specular material reset and GL.Disable(EnableCap.Normalize). It does not appear to pair with any GL.Begin at that point, and an unmatched End only raises a GL error. I am removing it and leaving the rest of that teardown alone, including the doubled Disable of Normalize.

The VBO update is the real bug. verts and normals hold n*3*3 floats, which is 3n vertices. But indices is also sized n*3*3, and each face writes j through j+8 with j advancing by 9. For n faces, the indices therefore run up to 9n-1, while only 3n vertices exist, so an indexed draw reads past the vertex buffer. I could keep nine entries per face and clamp them, but an index refers to a vertex, not a float. The right shape is n*3 entries, with face i writing 3i, 3i+1 and 3i+2. I will leave j and k counting floats as they do now. The same routine also calls GL.GenBuffers(3, bufs) on every update, which leaks buffer names each time. I am dropping that call. I still need to confirm that bufs is generated once somewhere before the first update, since BindBuffer relies on it.

The test should pin the index contents exactly. After drawing a two-triangle model, IsUpdateVBOs is false, bufs is not null, and indices equals 0, 1, 2, 3, 4, 5. The existing pixel checks then confirm that the indexed draw still renders correctly. Checking the array length alone would not catch a wrong stride.